An element wrapper that may come from a linked model exposes only the raw Revit link instance. It does not keep the document it is being worked from. Callers must fetch the link's transform themselves and cannot tell which project document to act in. The wrapper should carry both.

Today ElementOrLinkedElement takes the element and the current document. When the element's document differs from the current one, it looks up the first RevitLinkInstance whose link document matches and stores that instance as LinkedInstance. It then throws the current document away. Consumers such as the framing direction provider call GetTransform() on the link every time they need coordinates in the host. Code that places things or queries collectors, like the new parameter copying and bounding-box collectors, has no handle on the document the user is actually in.

I'll keep the currentDocument as CurrentProjectDocument. I'll also wrap the link in a small LinkedInstance class that holds the RevitLinkInstance and its transform, captured once. I'm choosing a wrapper over keeping the raw type so consumers get the transform directly. LinkedInstance stays null when no link is found, so IsLinked() probably still behaves as before, though that needs a look.

CurrentProjectDocument is stored even when currentDocument is null or equal to the element's document. Every caller using LinkedInstance.GetTransform() must switch to .Transform. Tests should check that a non-linked element has a null LinkedInstance and the given document, and that a linked one's Transform equals the link's GetTransform().